When a Boolean or Double value is converted to an Int64 target, the result is not an Int64. A Boolean comes back as a double (1.0/0.0), and a Double goes through an Int32 conversion, so large values break. Int64 targets should get real long values.

In the Boolean branch, the Int64 target returns 1.0 or 0.0, which boxes a Double. The comment even admits it. Any caller that unboxes the result as a long, or compares its type against Int64, fails or misbehaves. The Double branch is worse. It calls Utils.Convert(value, typeof(Int32)) for an Int64 target, so magnitudes beyond the Int32 range depend on whatever Utils.Convert does with overflow, and the boxed type is still Int32 rather than Int64. Both look like copy-paste slips from the neighbouring Double and Int32 cases.

The fix is to return 1L/0L for Booleans and to pass typeof(Int64) to Utils.Convert for Doubles. I keep Utils.Convert rather than casting inline so that rounding and overflow behave the same as the other branches. The comments need updating too. Out-of-range doubles still depend on Utils.Convert, and I'd want to check that separately. Tests should assert that the boxed result is exactly Int64 for true, false, and a double larger than Int32.MaxValue.